The billing case builders are inconsistent about how they refer to entity type names and the shared service-line helper. `DIAGNOSTICS_RESULTS.ENTITY` sits alongside spellings such as `sEntityName` and `__type`, and `FillUsl` and `CurrentEnumHolder` are called without qualification. We want one uniform form across builders so that the upcoming rework of the shared base is safe.

Right now this builder's `Entity` property returns `DIAGNOSTICS_RESULTS.ENTITY`. The other builders use different spellings: `EXAMINATION_BASE.sEntityName`, `EMERGENCY_AMBULANCE.__type`, and `DIAGNOSTICS_RESULTS.sEntityName` inside a `StepAs`. Meanwhile `SCHET_USL_60._Entity` is already used here. I'll switch the entity reference to `_Entity` so every generated entity class is addressed the same way. The service call becomes `SchetBuilder.FillUsl`. This matches the other builders, which also qualify `FillUsl`. That probably means these helpers are static members of `SchetBuilder`. It also removes any doubt about whether the call binds to an inherited or instance overload.

Behaviour must not change. The call stays after DET is computed, because the service copies `sluch.DET`. `PODR` and `Event` assignments keep their order.

Two things still need a look: that `_Entity` holds exactly the same type-name string as the old `ENTITY` constant, and that no other builder still uses the old names.

A test should check that `Entity` returns the same type string as before, and that generated service lines still carry DET from the case.